The product-sheet and technical-sheet popups in this screen no longer build, because the calls to the alert dialog helper and to the deferred-column MAGART query do not match those helpers' current signatures. Both features need to compile and behave as before. The article sheet should still appear in a monospace font, the "L'articolo non ha una scheda tecnica collegata" notice should still appear, and the technical-sheet link should still be loaded by article code.

The article-sheet display builds `schedaArticolo` from the item descriptions and passes it to `AlertMessage.ShowDialog` with the named argument `messageType: AlertMessage.FontType.MONOSPACE`. The missing-link notice in `ShowSchedaTecnica` does the same. The value is a `FontType`, so the parameter name no longer fits what `ShowDialog` accepts. The parameter is probably called `fontType` now, and I use that name so the monospace layout is kept. A positional argument would also work, but keeping the named form is clearer and does not depend on the order of the optional parameters. I should check that `fontType` is the exact name on `ShowDialog`, and that both calls still set `TipoAlert.Avviso`.

`ShowSchedaTecnica` calls `manager_magart.GetMagartDeferredColumns` with two arguments: the column name `BLinkSchedaTecnica` and a `CODICE='...'` filter. Single quotes in the code are doubled because the value goes inside a SQL string literal. The method probably now takes a third parameter. I pass an empty string, on the assumption that it means "no extra clause", so the query stays the same. I need to confirm what that parameter does and that an empty string has no effect. A test should check that an article with a link opens it, that one without a link shows the notice, and that a code containing an apostrophe still finds its row.